The volume restore confirmation crashes when standard input ends instead of answering the "Are you sure you want to proceed? (Y/N)" prompt, for example with piped or closed input. It should treat that as "no" and go on to cleanup. Failures while preparing the restore (refreshing devices, resolving the target device, reading the header) should also get the same error handling and cleanup as later failures, not escape it.

Right now the prompt reads `Console.ReadLine().ToLower().Trim()`. At end of input `ReadLine` returns null and the call throws, which the existing comment even admits. A null-conditional call leaves `proceed` null when input ends. Null matches neither "yes" nor "y", so it takes the same decline path as any other answer. The comment should now say that end of input falls through to cleanup too, rather than warning that it throws.

The second problem is where the `try` opens. It starts only at the `VolumeRollbackManager` `using`. So `hardware.RefreshDevices()`, `GetDeviceForFile(args.TargetPath)`, the `GetTevoHeader(uuid)` lookup and all the `volumeInfo` filling run unguarded. Whatever the matching catch/finally does, probably logging and cleanup, gets skipped when those steps fail. I move the `try` up to just inside the proceed branch so it wraps all of that, and leave the matching catch/finally untouched. I still need to check that nothing in that handler uses locals declared inside the now larger block. Tests should cover a null `ReadLine` leading to cleanup with no exception, and a device lookup failure landing in the same handler as a rollback-manager failure.